The example scene that the job tests build is missing things a real player uses. The HUD has no working drink, focus or player-panel buttons. The ban report and ID-card ban have no buttons either. There is no lake to stand in, and avatars cannot focus. Because of this, tests reach into internals: they flip `_isLake`, open panels with `SetActive`, and change canteen counts directly. So they never go through the paths a player takes. The scene needs these buttons, a lake area and focus-capable avatars, so that tests can press buttons and move the player instead.

Right now the scene setup only instantiates `InventoryManager` and `TaskManager` and throws the results away. It gives no canteen waters and wires nothing to the drink button. The player panel, ban panel and ID card get their text fields but no buttons, and the avatar gets movement, animation, FX and customization but no focus controller. Because of that, the focus-anywhere test sets `movement._isLake = true` and asks `TaskManager.IsReadyForFreeFocus` directly. The consumables test calls `DecreaseItemCount` itself, and the chat test opens `_playerPanel` by hand. None of these exercises the game methods the mod actually patches, such as `UseItem` or `ButtonFocus`, so a patch hooked on the wrong method would still pass.

I'll make the scene real enough to drive from outside. I keep the `InventoryManager` reference, give the player three canteen waters, and hang a `Button` on "ButtonDrink" that calls `UseItem(ShopItemType.CanteenWater)`. A "ButtonFocus" button calls `ButtonFocus` on the main player's `PlayerFocusController`, with null-conditionals in case no main player exists yet. Every avatar gets a `PlayerFocusController`. For the player panel I wire "ButtonPlayerPanel" to `ButtonOpenPanel` and the close child to `ButtonClosePanel`. The ban panel's "ReportBan" goes to `ButtonBan`, and the ID card gets `_banButton`, bound to its own `ButtonBan`.

For the lake I place a GameObject tagged "Lake" at (-60, 0, 60) with a 40×6×40 `BoxCollider`. The game probably detects lake water through a trigger with that tag, which is better than setting `_isLake` from a test. I still need to check three things: whether the collider has to be marked as a trigger, whether "Lake" is a defined tag (assigning an unknown tag throws), and whether the `CharacterController` actually fires enter and exit when the player is moved there.

The tests switch over to this. The focus test moves the player to the lake and presses focus, expecting `IsFocus` true while `movement.IsLake` still reports false. It presses focus again, turns on "/focusanywhere", and presses once more, expecting focus off. Then it moves the player to the origin and presses, expecting focus on away from the lake. The consumables test reads the canteen count, presses drink, and checks the count is unchanged. After "/unlimitedconsumables" it presses drink again and expects one fewer. The chat test opens the panel by pressing instead of calling `SetActive`. These rely on the `:press` and `:move` scene commands, which probably live in the harness and need a look.

The tests should pin down real behaviour: focus follows lake position and the command, a canteen is spent or kept through `UseItem`, and the panel opens through its button. They should not lean on private flags.